The trace-command wrapper class is hard to read because nearly every accessor takes a detour to return a value. Getters copy their value into a local named result and then return it. The two boolean properties, IsAutoTrace and IsBufferFull, go further: each one builds an int flag through an if/else, and the getters then turn that flag into a bool. Please tidy these accessors into direct, idiomatic expressions. Offsets, types, marshalling attributes and observable behaviour must stay exactly as they are, so that reviewing the unsafe field layout is no longer buried in noise.

Right now every getter in WrapTraceCommand has the same shape. It reads a typed value at a fixed offset from the native data pointer into a local named result, then returns that local. GetReference, GetLTRSReference, LTRS and TraceBackBankReadInfo follow the same pattern for their pointer and wrapper values. The indexed getters such as get_CommunicationID, get_RS485No, get_ActualMaxFrequency, get_DataFormats and get_BitMask, and the BitShift indexer, do it too. The local adds nothing: there is no conversion, no side effect and nothing in between. The pattern just doubles the line count and hides the one thing a reviewer cares about, which is the offset and the type being read.

The boolean properties are the worst cases. The IsAutoTrace getter compares the int at offset 248 with 1, stores 1 or 0 in an int flag, and then returns flag != 0. Its setter writes 1 or 0 based on value through the same kind of flag. IsBufferFull does the same at offset 252. All of that reduces to an equality test in the getter and a conditional expression in the setter. I will keep the exact semantics. The getter tests == 1, not != 0, so a stored value of 2 still reads as false, and that stays. The setter writes exactly 1 or 0.

I am choosing to return the expressions directly rather than do a bigger restructuring. One option the code seems to invite is a typed struct overlay instead of pointer arithmetic, but that would change how every field is addressed. That carries risk for offsets like 258, which is not naturally aligned for its type. So I keep the nint arithmetic and the casts exactly as they are. For example, MaxTraceBufferSize still reads an int and casts it to uint, and its setter still writes (int)value.

Edge cases to watch: the getter casts must keep the same width and signedness. That covers ushort for STR and MaxFrequencyFormat, byte for the FuncCode getters, sbyte for the BitShift indexer, short for get_DataFormats and get_ChType, and double for ActualMaxFrequency. The MarshalAs U1 attributes on the bool getters and setters, the SpecialName attributes on the get_/set_ methods, and the IndexerName("BitShift") attribute all stay. The setters already have a single statement apart from the two booleans, so I leave them alone.

The same cleanup belongs in the sibling wrappers so the codebase stays consistent. WrapLTRS.GetReference, the WrapTraceBackBankReadInfo accessors and WrapTraceDigitalGritchArea get the same treatment. TrgAdaptor has its own flag-then-bool methods: IsRunningThread, GetadaptorNmaxValtoINV, GetadaptorINVModel and ExistTraceThread collapse to != 0 comparisons. SendCommand uses an == 0 branch that assigns false or true, and it becomes != 0. Other wrappers in the project probably follow the same pattern and still need a look.

A test should pin down round-trip behaviour against a native buffer. IsAutoTrace and IsBufferFull should write exactly 1 and 0, should read true only when the stored int is 1, and should read false for 0 and for some other nonzero value. For a sample of the offset getters, it should write a known value at the offset and check that the getter returns it with the right type. Examples are get_ActualMaxFrequency at index 1, MaxTraceBufferSize with a value whose high bit is set, and a negative sbyte through the BitShift indexer.